The PIN dialog still calls the trace logger through a separate Wantracelog namespace, writing the doubled Wantracelog.Wantracelog name. The newer Wananc files (main window, progress dialog, process helpers) call Wantracelog.LogEntry directly, with no extra import. Every call site should use that one form, so the project builds and logs the same way everywhere.

Right now this dialog imports the Wantracelog namespace and logs through Wantracelog.Wantracelog.LogEntry in three places: when Disableradiobtn is checked ("Disable PIN change"), when the two new PINs don't match ("new PINs do not match"), and when the change is accepted ("PIN change enabled"). The newer Wananc files call Wantracelog.LogEntry from inside namespace Wananc with no using for it, so the logger is probably being reached as a type visible from Wananc. Once the separate namespace goes away, the using Wantracelog line stops compiling, and the doubled qualification no longer resolves either. Keeping that namespace and adding an import to every new file is possible. But a type named the same as its namespace is exactly what forces the doubled name, so I'd rather settle on one location.

So I drop the import and shorten the three calls. The message texts and the control flow around them stay as they are. Other older files probably still use the doubled form or the import, and they need a look. The main check is that the whole project builds, and that these three messages still appear unchanged in the trace log when I run through the dialog's paths.